The call-number panel attaches an extra caller component to every list item it fills in, which the list no longer needs. The item setup should only fill in the name and number texts. The type-name lookup is also repetitive and should be tidier without changing its results.

When the panel fills in a list item, it sets the first Text child to the point name and the second to the number. It then attaches a CallerItem to the item if one is not already there. That attachment is probably dead weight now, so I am dropping it and leaving only the text filling. Before doing that, I still need to check whether any prefab or other code relies on CallerItem being present on these items. Other unused helpers and their tests are being trimmed alongside, so I will make sure nothing still refers to what goes.

GetTypeName upper-cases the type and returns the first of "DD", "CIR" or "PAD" that the string contains. Otherwise it returns the upper-cased input. I am folding the three checks into one loop over those names, kept in the same order, because precedence matters when a type contains more than one of them. A test should pin down that order, the fallback, and lower-case input.